The nested Kind descriptor classes for process inputs, process outputs, activity outputs and generic input parameters are each declared as a single, closed class. That means any extra member a Kind needs, for example generated code or an additional interface implementation, has to be written into the same source block. We want every one of these Kind types to accept further declarations from other source files without changing their existing metadata, base types or behaviour.

Right now each nested Kind is declared as "public sealed class Kind". That includes ProcessInput.Kind, ProcessOutput.Kind, ActivityOutput.Kind and the generic input parameter Kinds, among them GenericInputParameter.Kind and WebReferenceGenericInputParameter.Kind. They derive from generic bases such as AbstractProcessInputKind<Kind> and AbstractGenericInputParameterKind<Kind>, and some also implement IHasSiblingCreationCommandKind. Several of the outer types, for example ProcessOutput and WebReferenceGenericInputParameter, are already partial and are split across files. The nested Kind classes are not, so C# does not accept a second declaration of the same Kind from another file. The fix is to add the partial modifier to every Kind declaration.

Keeping sealed, the base class and the interface list the same keeps behaviour identical. One catch is that every part of a partial type must say partial. If any declaration of the same Kind is left non-partial, the build breaks, so I have to change all of them in every file where they appear, including the related files. I also need to make the enclosing Variables class and ProcessInput partial where they are not yet. Some using directives look unused, and I will probably drop them while I am in those files. A useful check is that the project still compiles and that each Kind still reports the same TagName, DisplayName and ordered GetPropertiesMetadata output.